The LTE transmit spurious emission step reports a pass even when the spectrum analyzer says a measurement failed. In the downlink path, a failed sweep still ends the step as passed; only a missing result cell fails it. In the uplink path for bands 5, 8 and 28, a failed first plot is hidden if the second plot succeeds. The top-level step also ignores what either direction returns. The step should fail whenever any sweep it performs fails, so that instrument problems show up in the test flow and are not recorded as good results.

Right now the LTE spurious entry point picks a direction from `mainWindow.generalConfig.Direction`. "DL" goes to `MeasureLteTxSpu_DL` and anything else goes to `MeasureLteTxSpu_UL`. It calls one of them and then returns its own `isPass` without ever assigning the callee's result. Whatever the direction function decides, the caller reports the value `isPass` already held, which is probably true. So the top-level function never passes along a real failure.

Inside `MeasureLteTxSpu_DL`, both `MeasureSpuriousEmission` calls are used directly as `if` conditions, and the function ends with an unconditional `return true`. The only false comes from an empty `cellPos`, and that happens after a successful sweep. A sweep that returns false just skips writing the results, and the step still counts as passed. `MeasureLteTxSpu_UL` at least keeps `isPass` from plot 1. For bands 5, 8 and 28, though, it assigns the plot 2 result to the same variable, so a plot 1 failure is lost whenever plot 2 succeeds. The comments in both functions describe these behaviours. They are what I need to fix.

My plan has three parts. First, keep plot 1's outcome in `isPass`. Second, store plot 2's outcome in its own `isPass2` and fold it in with `isPass &= isPass2`. Third, return `isPass` from both direction functions and assign it in the caller. I gate the plot 2 result write on `isPass2` and not on the combined value. A plot 2 sweep that succeeds should still write its numbers even when plot 1 failed. Otherwise a plot 1 failure would also drop good plot 2 data from the report. I rejected returning early when plot 1 fails. The code still measures and saves plot 2 in that case, and cutting that out would change what the step produces, not just what it reports. I also rejected simply overwriting `isPass` in the downlink path the way the uplink path does, because that is the exact masking I am removing.

Some edge cases. The empty `cellPos` check still returns false from inside the success branch, after the instrument has already swept and saved the plot. That stays as it is. The downlink path reuses the same `result` variable for plot 2, so plot 2 overwrites it before the write. This is unchanged, and it is why plot 2's write has to follow plot 2's own flag. For uplink bands without a second plot, `isPass` is just the plot 1 outcome, as before. The comments that describe the old always-true or last-plot-wins behaviour need rewriting so they describe the new return semantics.

The NR and WCDMA measurement paths have the same pattern: results discarded or hard-coded `return true`. They are being brought in line at the same time, so the three technologies agree. Whatever consumes these step results in the flow runner probably has never seen a false from a spurious step. It needs a look to confirm that a failing step is handled sensibly and does not, for example, abort a whole run in a way nobody expects.

A test should stub `MeasureSpuriousEmission`. In downlink, a failing plot 1 should make the step return false. Plot 1 passing with plot 2 failing should also return false. In uplink on band 5, 8 or 28, a failing plot 1 followed by a passing plot 2 should return false, and plot 2's results should still be written. Both sweeps passing with a valid `cellPos` should return true. An empty `cellPos` should still return false. Finally, the top-level function should return exactly what the selected direction function returns.